In the basic privilege profile customization, the public virtual method that builds the privileges claim from privilege claims, constraint claims and a scope value claim is named `AsModel2`. The name says nothing about what it does. It should get a descriptive name so readers and anyone overriding it can understand its purpose.

The transformation code collects privilege claims, constraint claims and a scope value claim. It then adds the result of `AsModel2` as a new claim on the first identity of the principal. `AsModel2` is public and virtual, and its name gives no hint that it produces a `Claim` combining privileges, constraints and scope. The "2" suffix is unclear too. Renaming it to `CreatePrivilegesClaim` makes the call site read naturally. I'm keeping the signature and the body exactly as they are, including the null check on `privilegeClaims`, and only realigning the parameter indentation.

Because the method is public and virtual, subclasses or callers elsewhere might override or call `AsModel2`. An override marked `override` would fail to compile after the rename, so I still need to search the project for other references. The behavior is unchanged, so existing tests should only need their method references updated if they call it directly.